The garage showroom code that spawns the display car and its wheels wraps every `Instantiate` result in an explicit `(GameObject)` cast. The same pattern shows up elsewhere in the project, either as a cast or as `as GameObject`. When the prefab argument is already a `GameObject`, the generic overload returns that type, so the casts are noise. They also hide where a typed return would catch a mistake early. The spawning calls should read cleanly and be statically typed, with no change to positions, rotations, scales, parenting or names of the spawned objects.

In `TilesDriver`, the showroom code takes the chosen car's `garageCarPrefab.gameObject` from `CarsResourcesContainer` and instantiates it at `carPos` with identity rotation. It reads the `GarageCar` component off the clone. It then spawns one wheel per anchor: FL, FR, RL, RR, and inside a conditional block also ML and MR. Each wheel copies an anchor's local scale, is parented to its anchor, and gets a `MenuWheelRotator` added and stored in `wheels`. Every one of these `Instantiate` calls is written as `(GameObject)Instantiate(...)`.

The casts are leftovers from the non-generic `Object`-returning overload. The prefab passed for the car is typed `GameObject` via `.gameObject`. `wheelsObject` is probably a `GameObject` field too, since it is assigned into `GameObject obj` and has `AddComponent` called on it; I still need to confirm its declared type. With `GameObject` arguments the compiler binds to the generic `Instantiate<T>` and returns `GameObject` directly, so the cast does nothing at runtime. Without it, `var spawnedCar` is inferred as `GameObject`, and the later `GetComponent<GarageCar>()` keeps working.

I'll drop the cast at each call site rather than add a typed helper. The helper would be a bigger change for no gain, since the engine's generic overload already provides the typing. The same edit goes across the other spawning sites in the project. In the tile spawner and the add-cash pop-up, `as GameObject` goes away. In the traffic spawner, the race vehicle builder and the garage synchronizer, `(GameObject)` casts go away. For the garage synchronizer's calls through `UnityEngine.Object.Instantiate` and `MonoBehaviour.Instantiate` with the `k_prefab` argument, I need to check that `k_prefab` is declared as `GameObject`. If it is declared as `Object`, removing the cast would fail to compile when assigning to `k_instance`, and the compiler will catch that. The remaining files in the change need the same look.

There are a few edge cases. If any argument is really typed as `Component` or `Object`, the generic overload would return that type, and the assignment would fail at compile time rather than silently change behaviour. There is also one quirk in this file that I'm leaving alone. The ML and MR wheels copy `anchorFL.localScale` rather than their own anchors' scales. That is outside this cleanup, but it deserves a separate look, because the race builder uses each anchor's own scale for ML and MR.

I'm not touching the order of operations, the positions and rotations passed in, the explicit parenting through `transform.parent`, or the `MenuWheelRotator` additions. So placement, hierarchy and the length of `wheels` should come out the same.

For verification, the main check is that the project compiles with no casts left at these sites. A play-mode test in the garage scene should confirm that one car instance and four wheels appear under the FL, FR, RL and RR anchors, six when the ML/MR branch runs, each with a `MenuWheelRotator`. It should also confirm that `wheels` holds the same count. For the synchronizer, the spawned car and wheel names should still equal their prefab names without "(Clone)".